The notebook feature (angry Baldi dropping notebooks, a math pad players can open, typing and checking answers, rewards) has no test coverage. The test host can start a round and anger Baldi, but it gives no easy way to get a notebook placed near a player, reach the open pad, read its text or type answers through the keyboard. Without that, every notebook test would repeat fragile setup, and regressions in the pad or question logic would go unnoticed.

The static Host helper can already start a round with Baldi at a chosen position, anger him, fetch players, and read private fields with Get. Notebook tests all need the same opening: Baldi angry and far away, one notebook dropped and moved within reach of player 0. So I am adding a Notebook helper. It runs Round with Baldi at z 300, steps once, angers him, calls SpawnNotebook, moves the found pickup to 1.5 m in front of the origin, and steps again so the pickup can set itself up. Baldi comes back through an out parameter for tests that adjust his anger. The helper also takes a player count so multiplayer locking can be tested.

For the pad I add Pad, which finds the NotebookMinigame, and Text, which reads a private TextMeshProUGUI field by name. Input goes through the real Input System keyboard. Key presses for one 0.02 s step and releases on the next, so edge-triggered key handling sees a clean press. Type sends one key per character. Answer works out the expected result from a question's operator: the sum for Addition, the difference otherwise. The tests cover notebook spawning, one-player pad locking, the backspace and clear keys, the ten-character answer cap, and right answers that move on to the next question.